The helpers that answer the "new table" dialogs are private to the tables-on-sheet tests. They pick categories in the categories dialog and attributes in the table edit dialog. The lists-and-reports tests need the same steps, so they repeat them with late-bound member access and a long reflection lookup of AddSelectedField. Make these answers usable from any UI test, so the dialogs are driven the same way everywhere.

Today TablesOnSheetTests has its own Flags constant and a private Invoke. Invoke finds a method by name and argument count. The class also has a private NewTableAnswer that ticks the chosen categories in CategoriesDialog and adds element-sourced attributes in TableEditDialog, then sets DialogResult to OK. ListsAndReportsTests copies part of this. It sets item.Selected through late binding, and it calls AddSelectedField through GetMethod with explicit BindingFlags and a parameter type array. I am moving Invoke and NewTableAnswer into the shared MainFormDriver module as public functions. There they can use the module's existing Any binding flags, and the test-local copies can be deleted. Inside the module the attribute types need qualifying as Data.ObjectAttribute and Data.AttributeSource.

One edge case is that NewTableAnswer only matches attributes whose Source is Element. The grid test's "Number" attribute is not element-sourced, so that test must call Invoke directly and pick by name alone, with a comment saying why. The category matrix test can call NewTableAnswer with an empty attribute list. It still sets OK itself, because its callback also runs for other dialogs. Invoke picks the first method with the right name and argument count, so an overload with the same count would be ambiguous. That is fine for AddSelectedField as long as it has no such overload. The existing tests, once rerouted, should still pass unchanged. They pin down that the same categories and attributes end up chosen.